The bounty tracking code is hard to read and review. It is full of leftover noise: casts to UnityEngine.Object around null checks, explicit generic arguments and delegate casts on LINQ calls, boxing casts to object in string formatting and logging, float/double casts in the money formatter, fully qualified System names, and using directives for libraries the file never touches. A sibling file has the same problem with an unused UnityEngine.UI import. The file should be cleaned up so it reads like normal C#, while bounty detection, rewards, popups and money formatting behave exactly as they do now.

The file handles three jobs. It fills the initial enemy pool from EnemyDirector.instance.enemiesSpawned. It polls each spawned EnemyParent for health and death so it can track view state. It locks and pays bounties, which includes a FormatCompactMoney helper for the popup text. All of that logic is sound. What makes it hard to read is the syntax wrapped around it. Every null check is written as an explicit cast of both sides to UnityEngine.Object. Instance IDs are fetched through a cast to Component, then to UnityEngine.Object, before calling GetInstanceID. The Contains and Where calls spell out the string type argument and a Func cast. The log call and the string.Format arguments box to object by hand. There are also usings for BepInEx, BepInEx.Configuration, HarmonyLib, TMPro and several Photon namespaces. As far as I can tell the file never uses them.

The null checks need the most care, because Unity overloads == for UnityEngine.Object so that destroyed objects compare equal to null. EnemyDirector, EnemyParent and EnemyHealth are probably all MonoBehaviours. If so, writing instance == null, enemy != null and enemyHealth != null still binds to Unity's operator, since the static types derive from UnityEngine.Object. The explicit casts add nothing, and destroyed enemies are still skipped exactly as before. I don't want to swap these for `is null` or `?.`, which would skip the Unity overload and change what a destroyed object looks like. Before I drop each cast I still need to check that these three types really do inherit from UnityEngine.Object.

Without the type argument, Contains(name, StringComparer.OrdinalIgnoreCase) still resolves to Enumerable.Contains. The instance Contains on a list takes only one argument, and System.Linq stays imported. Where with a plain lambda infers the element type from EnemyViews.Values. Once System is in scope, StringComparer, StringComparison and Exception need no System prefix.

FormatCompactMoney has to return exactly what it returns today. Dividing value by 1000000f or 1000f already converts the int to float implicitly, so the explicit float cast goes. Comparing num >= 10f instead of casting to double and comparing against 10.0 gives the same answer, because 10 is exact in both types and widening a float to double does not change which side of 10 it falls on. Passing Mathf.RoundToInt(num) or num straight to string.Format boxes them the same way the explicit object cast did. The format strings and the N0 fallback for values under 1000 stay as they are. The same goes for the "[BountyHunters] NO REWARD" warning: it passes a string instead of an object, and the message does not change.

Removing the usings is only safe if no identifier in the file depends on them. That does not include the file's partial counterparts or any other files, because usings are per file. The compiler will catch any miss. Harmony patch attributes, TMP types or Photon calls elsewhere in the class would need a look, though probably none live in this file. The sibling file that imports UnityEngine.UI without using it gets the same treatment. Its HarmonyLib, TMPro and UnityEngine imports stay, since that file presumably needs them.

This is meant to change no behaviour, so tests should guard against regressions. FormatCompactMoney should be pinned at its edges: 999, 1000, 1500, 9999, 10000, 999999, 1000000, 1500000 and 10000000. That covers the switch between the "0.#" format and whole numbers, and the Approximately branch. In play, a destroyed enemy that is still listed in enemiesSpawned must be skipped. An enemy with no health component must never pay. Case-insensitive name matching has to keep deduplicating slots and marking every tracked instance as BountyLocked.